In the medal sale form, "Save and close" closes the dialog with an OK result even when saving fails. The user sees the error message, and then the form disappears and the unsaved edits are lost. When saving fails, the form should stay open with its save buttons usable again, so the user can retry.

Right now the save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveItem, and then unconditionally sets DialogResult to OK and closes. SaveItem catches every exception itself and only shows a MessageBox with ex.ToString(). The caller therefore has no idea the save failed. It closes anyway and reports success to whoever opened the dialog.

The cleanest fix is probably to have SaveItem return a bool. However, SaveItem may be called from other places, such as the plain save button, and changing its signature would mean checking every caller. I'll use a private saveFailed field instead. I reset it just before the call, set it in the catch block, and check it afterwards. On failure the handler re-enables both buttons and returns without setting DialogResult or closing. The reset matters: otherwise a failure from an earlier attempt would block a later save that succeeds. A test should check that a throwing save leaves the form open with both buttons enabled, and that a successful save still closes it with OK.